When the tool starts with one project path and that file is missing, locked or not accessible, the read error escapes startup instead of being reported. The user should get a clear message that the project couldn't be loaded, as already happens for invalid projects or unsupported versions.

Today ProcessArgs treats only a single argument as a project path. It loads that path and reports two failures through the main dialog service: an unsupported project version and a DataException for an invalid project. Anything else Load throws goes to the caller. A missing file, a missing directory or a file locked by another process surfaces as an IOException or an UnauthorizedAccessException. Neither is caught, so opening a bad path from the command line probably fails hard.

I'll add one more catch after the existing ones. It uses an exception filter limited to IOException and UnauthorizedAccessException, and it calls a new ReportProjectLoadFailed(projectPath) on IMainDialogService. The interface and MainDialogService both need that member. I'm not catching Exception broadly, because that would hide real bugs in Load. FileNotFoundException and DirectoryNotFoundException are covered because they derive from IOException. The doc comment needs updating too. A test should pass a path that doesn't exist and check that the report call is recorded with that path.